In the ListView sorter's date branch, the two cell strings are held in locals called `text` and `text2`. These names say nothing about which item each value belongs to, so the empty-cell ordering is easy to misread. The locals should have names that tie them to itemA and itemB, and the sorting behaviour must not change at all.

When the column type is LVFDataType.Date, the comparer reads the sub-item text for columnIndex from itemA into `text` and from itemB into `text2`. If both are non-empty, it converts them with Convert.ToDateTime and returns DateTime.Compare, negated when not ascending. A conversion failure goes to the catch branch. Otherwise an empty `text` returns -1 ascending, with a different value for descending. Then the `text2 == ""` check follows. With `text` and `text2`, a reader has to trace back to work out which side is which before trusting the empty-date ordering. I am renaming them `firstText` and `secondText`, which match the A/B order and the dateA/dateB names already in use. This fits the same kind of renames happening elsewhere (num to rowNumber, num and num2 to firstY/secondY, flag1 to needsOrigin).

This is a pure rename. Every use inside the date branch has to change together: the non-empty check, both conversions, and both empty checks. Nothing outside the branch refers to these locals. Conditions, return values and the catch must stay exactly as they are. A test should pin down the orderings: two valid dates in each direction, one empty side in each direction, and an unparseable date.